The transport agent class that invokes the scanning engine has naming that makes the code harder to read and search. The analysis-error field is misspelled as `_analisisError`. The region holding the callback methods carries a label that does not match the interface it implements. The object returned from COM creation is held in a variable with a meaningless name. I want these names to be correct and descriptive so future maintainers can follow the scan flow. Behaviour must stay exactly as it is: same routing handling, same scan calls, same logging decisions.

Right now the agent keeps the engine's reported error state in a private field named `_analisisError`. `SetAnalysisError` writes it, setting it to `AnalysisError.Timeout` when `isTimeoutError` is non-zero and to `AnalysisError.Unknown` otherwise. Both scan paths reset it to `AnalysisError.None` before calling `psExAnTransportScanInvoke.Scan(this)`, and both then switch on it to decide whether `log.Log(_action, _detectionType)` runs. The misspelling is harmless at runtime. Still, it differs from the enum name `AnalysisError` and from the method name, so a search for "analysis" misses the field.

Two other spots need the same treatment. The callback methods sit inside a region labelled "IPsExtAgent members". That label does not match the callback interface they belong to, which is probably `IPSExTransportAgentCallback`. I'll confirm that name against the class's interface list before I relabel the region. Separately, each of the two scan paths creates the engine through `NativeWin32Methods.CoCreateInstance(clsidEan, null, 1, iidIpSexAn)`, stores the result in `object cys`, and then casts with `as IPSExAnTransportScanInvoke`. The name `cys` is unclear and says nothing about the value. What comes back is an untyped COM object, so I'll call it `unknown`. I'll use `var` there, which keeps the declared type `object` as long as `CoCreateInstance` returns `object`. That's worth a quick check on the P/Invoke declaration. The `as` cast and the null check after it stay exactly as they are.

I'm choosing a plain rename over anything more structural. The duplicated creation code in the two scan paths suggests extracting a helper, but that changes control flow and deserves its own review. The same goes for `DetecionType`, which is also misspelled. It is a type that other files probably reference, so renaming it has a wider reach, and I'll leave it for a separate pass. A sibling file has the same kind of problem in its method that copies message content into the MIME write stream, with locals `bArray` and `mess`. Renaming those to `content` and `stream` fits alongside this work and is equally behaviour-neutral.

The edge case to watch is making sure every use of the field is renamed: the declaration, `SetAnalysisError`, both reset sites and both `switch` statements. Because the field is private, the compiler will flag anything I miss. Nothing outside the class can reference it unless it goes through reflection, and I'll do a quick text search to rule that out.

No new test logic is strictly required. If tests exist around the scan flow, they should still show that a timeout reported through `SetAnalysisError` leads to the timeout branch, that an unknown error leads to its own branch, and that with no error the detection is logged with the current `_action` and `_detectionType`. Those outcomes should be the same before and after the rename.